When the catalogue's criteria change while a page read is still in flight, the second read is silently dropped. The new criteria sit unused until some later read happens, so the list shows a page for stale criteria. A read requested during a pending one should not be lost. Once the pending answer arrives, the page for the latest criteria should be fetched and shown, and a reset should still discard everything.

Right now the read entry point returns early with the message "lecture deja en vol" whenever LectureEnVol is set. The comment says it outright: the criteria already written into demandeCourante are not fetched until the next read. When the answer for the earlier request comes back, the callback clears LectureEnVol, checks the generation and applies that older page. So the user ends up looking at results for criteria they have already replaced. Starting a second concurrent read is not an option, because LectureEnVol and the generation number exist to stop two answers from filling the list twice. Instead I will record that a re-read is wanted. In the callback, after the stale-generation check, if that flag is set I clear it and call Relire with demandeCourante.page rather than applying the outdated answer. Several reads requested during one flight collapse into a single re-read, and because it reads demandeCourante at that moment it picks up the latest criteria.

The reset path must also clear the flag, next to generationDeLecture++ and LectureEnVol = false. Otherwise a pending re-read would leak into the next test or session. A discarded stale answer returns before the flag is looked at, which is fine since the reset clears it anyway. Tests should pin down several things. Two reads during one flight produce exactly one follow-up fetch using the latest page and criteria. The intermediate answer is never applied. A reset while a read is in flight triggers no re-read. I still need to check that Relire itself routes through the same guarded read path.